Copying settings from another report view in Verifier.Controls fails with an exception when the source has no histogram image or no reflectance image. Copying should work even when those images are missing. The target should end up without the missing image, and every other copied setting should still be applied.

Right now the copy routine takes the table string, table columns, view type and header-repeat flag from `temp`. It also calls `Clone()` on `temp.ImageOfHistogram` and `temp.ImageOfReflection` without any check. If either image is null, the copy throws a NullReferenceException. The existing comment even says so. A view that has not produced a histogram or reflectance yet, which is probably common, cannot be used as a copy source.

I'll guard each clone separately. When the source image is null, the target field is set to null instead of keeping its old image, so the target matches the source. I considered skipping the assignment when the source is null, but that would leave stale images on the target. The comment needs updating as well. A test should cover all four cases of present and missing images. It should check that a present image is cloned as a different instance, that a missing image gives null, that nothing throws, and that the other fields are still copied.